In CameraRotate, the roll calculation stores the two Atan2 inputs in variables named yaw and pitch. Those names are wrong: the values are not yaw or pitch but scaled sine and cosine terms of roll. Readers are misled about the math. The names should say what the values are, and behaviour must not change.

The roll angle is derived from quaternion q. It takes 2(wx + yz) as the first argument to Mathf.Atan2 and 1 − 2(x² + y²) as the second, then converts radians to degrees using 3.14 for pi. These are the standard quaternion-to-Euler terms. They equal sin(roll)·cos(pitch) and cos(roll)·cos(pitch). Naming them yaw and pitch suggests two separate Euler angles are being computed, which they are not. That invites someone to reuse them wrongly later.

I'm only renaming the two locals to sinRollCosPitch and cosRollCosPitch, which shows exactly why Atan2 of the pair gives roll. The arithmetic, the Atan2 call and the 180/3.14 conversion stay as they are, so roll comes out identical. The crude pi value is a separate concern, and I'm not touching it here. Both names are local to this block, so nothing else should need updating. No test is really needed beyond confirming roll is unchanged for a few sample orientations.